The command driver that scripts taps in the game can call the store's purchase callbacks directly, such as a row's purchase-complete or ShopManager's confirm. A real user can never do that, so scripted runs can give in-app rewards that no tap could. Such commands should be refused with an error. Separately, drag and press handlers that take a pointer event cannot be driven at all, because there is no way to give a screen position as text. Both are needed for the shop and screenshot tests.

Today Execute splits the command on '.', rejects paths with fewer than two parts, and then resolves the type name, including an optional '#index'. Nothing stops a member such as OnPurchaseComplete from being invoked, so a test could finish an in-app item without the store. I will refuse early, before the type lookup, if any path segment is OnPurchaseComplete, onPurchaseComplete or OnPurchaseConfirm. The lowercase form is probably the button's event field. I check this in the dispatcher rather than marking each class, because the set of store-only names is small and fixed, and one check covers purchaseSlotUI#0.OnPurchaseComplete as well as ShopManager.OnPurchaseConfirm. The error text says the command is called by the store only.

For arguments, conversion handles string, enum, primitives and op_Implicit, but nothing builds a PointerEventData. I will parse "x,y" with the invariant culture into a new PointerEventData with a null event system and set its position. The check goes before the primitive and implicit checks. Malformed text would throw when indexing the split parts or in Parse, and how the caller reports that still needs a look. A test should assert that both purchase commands return text starting with "Error" and that bought_startpackage stays false, and that a drag handler gets the given position.